When a backtest finishes, the summary ratios sometimes come up empty or missing. This happens because the last poll can return an empty detail batch, and that batch wipes out the previously received data. The summary should always reflect the last batch that actually contained detail rows.

Today the polling handler overwrites `backTestDetailInfo` with `result.Result.factor_info_list` on every successful response. The comment says the last element of the kept batch supplies the summary ratios when the run finishes. Polling continues at 100 ms until the server signals completion, so the final response or responses can easily carry an empty `factor_info_list`. When that happens, the stored batch becomes empty and the completion summary has nothing to read. I'll assign only when the list has any elements and update the comment to say "latest non-empty batch."

I'm not accumulating every batch. The summary only needs the latest real batch. The same pattern exists in sibling view models (`BackTestInfo`, `m_BacktestDetailInfoList`), so those need the same guard. I'm assuming `factor_info_list` is never null. That still needs checking, since `Any()` would throw on null. A test should feed a non-empty batch followed by an empty one, then check that the summary still uses the last element of the non-empty batch.